The registered-sensor list in the view model is meant to replace the single bike-lights entry with one row per light it reports. It checks for lights under a different sensor-type name than the other screens use, so lights may not be recognised consistently across the app. Lights should be identified the same way everywhere, and the per-light rows should still appear.

Today the view model takes the configables from `bikeSensors.GetRegisteredSensorConfigables()`. If any of them has `SensorType` equal to `SENSOR_TYPE_BIKE_LIGHTS`, it casts the first such entry to `BikeLightsSensor`. It then drops every entry of that type and appends the sensors from `GetRegisteredLightDetailsSensors()`. The sensor-menu page and the ANT channel-count code are moving to `CacheDataProvider.SENSOR_TYPE.LIGHT` for the same lights entry. So this comparison is probably the odd one out. If it stays on the old name, the lights entry is either not matched or not expressed the same way as elsewhere, and the per-light expansion breaks.

I'll switch all three comparisons here (the `Any`, the `FirstOrDefault` and the `Where`) to `LIGHT`. I won't keep an alias, because one name for one concept is the point. The behaviour stays otherwise the same. Only the first lights entry is expanded, any duplicates are still filtered out, and the cast still assumes that entry is a `BikeLightsSensor`. The related renames in other files, such as the sensor-type cases in the detail-menu switch and the cycle-computer config names, need to land together so the build stays consistent. A test should check two things. A list with a `LIGHT` entry yields its light-detail rows and no lights row. A list without one passes through unchanged.